Dropping a puzzle piece misbehaves in several ways. A drop whose target name matches no remaining piece spawns a copy of whatever piece was placed last. Two pieces sharing a name are not reliably both removed. The check that ignores drops over the inventory panel tests the wrong point. Drops should spawn only the matching piece, clear every same-named entry, and honour the inventory area.

In the drop handler, the touch's screen point `vector` is converted to the world-space `position`, and that world position is then passed to `RectTransformUtility.RectangleContainsScreenPoint(invPanel, …)`. That method expects a screen point, so the inventory test compares against the wrong coordinates. The removal loop calls `pieces.RemoveAt(i)` and keeps incrementing `i`, so the entry that slides into slot `i` is never checked. An adjacent duplicate name survives, even though the comment claims both are removed. `temp` is assigned inside the loop but never cleared. It is probably a field, so when nothing matches, `Instantiate(temp, …)` reuses the piece from an earlier drop.

I pass `vector` to the panel check. I reset `temp` to null before the loop and step `i` back after each removal, rather than rewriting the loop to run backwards, so the existing forward match logic stays as it is. `Instantiate` runs only when `temp` is non-null. The comments should say that duplicates are both removed and that an unmatched name spawns nothing. The test should place a piece, then drop again onto an object whose name is not in `pieces`, and assert that no new `gear(Clone)` appears.